The gathering test skips the actual player path. It calls CollectionManager.StartCollect(true, 55, null) directly, so it proves nothing about a gather point appearing in town or about the player being able to start gathering from it. The test should instead let the town's frame sync from the fake server bring gather point 55 within reach. Then it should tap the button drawn under the point's name and check that the start request goes out.

Right now the test enters the game, notes the stamina, and calls CollectionManager.StartCollect straight away. The scene sync never runs, no gather point is spawned, and its name and button never get drawn. A broken spawn or click path would still pass. The talk test has the same gap, and I'm reworking it to replay the scene push that the stub server script sends after GetSceneReqMessageID. It reads that push from the script's hex field, so I'll reuse the same JobsA4Tests.WorldPush instead of building the sync message by hand. That way both tests follow the scripted world.

After replaying the push, I advance frames one at a time until "草药" is drawn, stopping after 100 so a missing point doesn't hang the test. Then I take the last repaint's rectangle for that label and click 90 pixels below its top, where the button probably sits. That offset depends on the layout, so it's worth checking against the button's real position. The rest of the test stays the same: GATHER_START must carry 55, and the COLLECT_START reply sets CollectingUnitID. I also need System.Linq for Last.